Loading product versions is fragile. A product folder that has no version subfolders makes GetProductVersions fail instead of returning an empty list. A version folder with no product definition file is not reported as missing; it produces an unclear failure later, far from the cause. A version that ships only a definition, with no complement, loses the compatibility conditions it declares. Listing versions also blocks on each async load. Empty products should simply list nothing, missing definitions should fail with a clear message naming the folder, and definition-only versions should keep their conditions.

At present GetProductVersions runs the version folder names through NullIfEmpty and then calls CreateProduct(...).Result on each one. With no version folders this probably ends up enumerating null instead of giving an empty result, and the .Result calls block synchronously on the async loads. I can turn the folders into an OrEmpty sequence, start a CreateProduct for each one, and await Task.WhenAll. That fixes both the empty case and the blocking together. In the contract reader, the guards for the meta file and the definition file test `file != null && !file.Exists`. When GetFiles finds nothing, FirstOrDefault returns null and the guard is skipped, so a null flows onward. I can change each guard to `== null || !Exists`. The meta guard also logs "product definition" when it means the meta file, so its wording needs correcting too.

When the reader returns null, CreateProduct currently passes it straight to MergeProductContracts. I would rather throw an InvalidOperationException there that names the version folder, so the caller learns which version is broken, than let a null reference surface somewhere else. For the conditions, the merge reads only ProductComplementContract?.Conditions. My fix is to fall back to the definition contract when there is no complement. This keeps complement precedence for the versions that ship one. Separately, a layout that refers to an unknown activity currently returns early after logging, which skips loading its containers. It should log and move on instead.

For the test I copy the shipped content into a temporary root, leaving out Settings because those are process-wide. In the copy I add an empty_001 product with a meta file and no versions. For concertor_6020 I add a 1.0.1 version whose .pd.json is the shipped .pc.json, plus an empty 1.0.2 folder. The test then asserts three things. Listing versions for empty_001 gives an empty result. Version 1.0.1 yields exactly one compatibility condition. Creating version 1.0.2 throws InvalidOperationException with a message that mentions "1.0.2".